The error and resolution calculation for measurements gives wrong results above 40. Any value from 40 up to just under 1,000,000 gets the same 0.006% error and 0.0001 resolution, so the narrower bands for 100, 1,000, 10,000 and higher ranges never apply. Each value should get the error and resolution of its own band. Reported uncertainties for larger readings are wrong today.

The table is a list of predicate and action pairs. `dict.First` picks the first predicate that passes, and each predicate assigns `range` as a side effect before comparing. The third row tests `x < (range = 1000000)`, so every value from 40 up to that threshold stops there. The later rows for 100, 1000, 10000 and so on are never reached below 1,000,000, and their range-dependent error terms and coarser resolutions are lost. The fix is to tighten that row's threshold to 100, so it covers only the 40 to 100 band and the ordered thresholds climb again. Reordering rows or switching to a sorted lookup would be larger changes than this one bad bound needs.

With that threshold, the next row also tests `x < (range = 100)` and can never be reached, because any value under 100 already matched the row before it. I keep the rows as they are but make the comment describe this honestly; whether that duplicate row should go needs its own look. A test should pin values just below 100 to the pure 0.006% error with 0.0001 resolution, a value of exactly 100 to the 1000 row, and something in the thousands to its own band. A value at or above 100,000,000 still throws from `First`.